In the story reader, the viewers' ⋯ menu does not do what it says. 저장하기 does not reliably put the item in the photo album. The file viewer shares and saves the block's own source rather than the file the user picked, and tapping a file row does not pick it. The map viewer has nothing sensible to share. I want 저장하기 to save the video, or the chosen file, to the album while the viewer stays open. 공유하기 in the file viewer should share the chosen file's address. The map should share its place as the address plus a coordinates link.

Today the base viewer view model answers "SaveOn" by closing the menu and calling SendViewAction("Save"). That hands the save to the view, so the view model never actually fetches the media. Whatever the view does with that action, probably showing something or calling into the platform, this is not the path the media viewer uses to save. The item's address comes from a non-virtual SourceUri(), which reads "Block.Source" from _data. It returns the value as is when it is absolute and not a file. Otherwise it builds a read address for the blob in the story container. That is right for a video block. For a file container, though, the item worth sharing is one of its rows, not the block. For a map there is no media at all.

I want to do the save in the view model. SaveAsync takes SourceUri() and returns quietly if it is empty. It downloads the bytes with an HttpClient into FileSystem.CacheDirectory, naming the file after the URI's local path, and then calls Utility.SaveImageToAlbumAsync on that file. That matches how the media viewer saves. IsBusy is set around the work, and any failure is logged through LogHelper rather than thrown, so a bad link does not take down the viewer. The menu is hidden first and nothing navigates away, so the viewer stays open.

To let each viewer decide what "the item" is, SourceUri() becomes virtual. I also need the blob-to-address logic to work on a bare string, because a file row's source lives in "File.FileSource", not in a block's "Block.Source". So I split it out. A static Address(string blob) holds the absolute-or-container rule, and the static SourceUri(DataItem) just feeds it the block's source. Other code that holds only a stored source string can then reuse Address. The media viewer's handling of posted feed items, whose sources are blob names, probably wants exactly that, and I should check it. The file viewer overrides SourceUri() to give the Address of the first row with IsSelected. With nothing selected that is null, and saving simply does nothing. Sharing presumably goes through SourceUri() as well, but I still need to look at the Share branch to be sure it picks up the override.

Selection has to be reachable from a tap. Each MicroVIewerSourceItem gets a Command that toggles IsSelected, plus a CommandParam that returns the row itself, so a tap on the row flips it. The class summary changes with it: the tap now toggles selection, where it used to describe toggling the row's expansion. I should check that the row template binds this Command rather than some other tap handler.

The map viewer overrides OnNavigate for "Share" only and passes every other parameter to the base. It builds a maps link from LastLocation's latitude and longitude with the invariant culture, so the decimal separator is stable. It then shares AddressText, the link and TitleText through Share.Default with a ShareTextRequest. If LastLocation is null the link is null. If the address is also empty there is nothing to share, so it returns without calling the share API. LastLocation is only set when both GPS values parse, so a half-filled block yields no link.

A test should open each viewer modally over the running shell, for blocks stored the way the editor stores them. For the video viewer and the file viewer, with a row tapped, ⋯ → 저장하기 should land the uploaded bytes in the album folder and leave the viewer on screen. 공유하기 on the file viewer should share the selected file's address. The map's share should carry both its address text and its coordinates link. Capturing console output is one way to observe the shares on the host platform.